Setting up a connection's socket does not configure lingering as intended. Both the server and client paths pass a linger setting of 3 seconds under the wrong socket option. Sockets should linger up to 3 seconds on close, so that pending data is still sent.

Right after setting NoDelay, both the Server branch and the client branch call Socket.SetSocketOption with SocketOptionName.DontLinger and a LingerOption(true, 3). DontLinger is a plain on/off flag, not something that takes a LingerOption. Handing it that object probably makes .NET reject the call with an argument exception rather than apply it. Either way, the 3-second timeout never takes effect. The LingerOption object pairs only with SocketOptionName.Linger. So I keep the same LingerOption(true, 3) and switch the option name to Linger in both branches.

I could instead set Socket.LingerState. But staying with SetSocketOption keeps the two branches in their current shape, and SendFreq assignment stays as it is. The two branches end up identical in how they treat linger, which is what the code already intends. A test should create a socket in both server and client mode. It should check that setup does not throw, that SendFreq is still SERVER_SEND_FREQ or CLIENT_SEND_FREQ as before, and that reading back the Linger option gives enabled with a 3-second timeout.